Test replies to the fake back end are written straight to the reply files. A test that changes a reply while the server is answering can let the server read a half-written file and fail for no real reason. Several test classes also keep their own copies of the same helpers for building bean-map and result-set replies. Reply updates should never be seen partly written, and tests should share one way to build these replies.

Today `Reply` and `ReplyHttp` call `File.WriteAllText` straight onto the reply path. `WriteAllText` truncates the file and then writes into it, so for a short time the server that reads these files can open an empty or partial JSON file. That gives flaky failures, most likely when a test overwrites a reply the server is already serving. I want one private write routine that writes to a sibling `.tmp` file and then swaps it in. I use `File.Replace` when the target exists and `File.Move` when it does not. `Move` throws if the destination exists, and `Replace` needs an existing destination, so both cases are needed. The swap goes through a temp file in the same folder, so it stays on one volume and never crosses drives. A leftover `.tmp` from an aborted run would make `WriteAllText` overwrite it, which is fine. The server probably ignores `.tmp` names, but that still needs a look.

While here, I am moving the duplicated reply builders into this class as public `Bean` and `Rows`. Today several test classes each carry their own copy (`Bean`, `Out`, and a few `Rows` variants), and not all of the `Rows` copies set field types. The shared `Rows` marks every column as type "12". Those callers switch to the shared helpers, and any now-unused local helpers go. A test should rewrite one reply many times while another thread keeps requesting it, and check that every response parses.